When a grid load fails on the server, the grid's loading spinner stays on after the error dialog appears, so the grid looks stuck. A failed load should show the server error and return the grid to its normal, non-loading state. A test should cover this.

In the grid component, the load path catches ParametrableFrontException and awaits ParameterDialogService.ErrorDialog, but it never resets _isLoading. The busy indicator stays up behind the dialog, and probably after it is closed, because nothing clears it on that path. The fix is to set _isLoading to false and call StateHasChanged before awaiting the dialog. I do it there and not after the await, because the await may not return until the user dismisses the dialog. A finally block is also possible, but the success path presumably manages the flag its own way, so I keep the change to the catch.

To test it, the test context needs a way to force a 500 partway through a test. I add a delegating handler on the TestServer handler with a Fail switch, expose it as Handler, and build the front service's HttpClient on top of it. The test first seeds a category and waits for "Fruits" to render. It then sets Fail and sorts by the "Nom" column title to trigger a reload. It asserts that the dialog markup contains "Internal Server Error" and that no .rz-datatable-loading element remains.